In GetConfigurationPath, the local variable holding the configuration directory is named outStr2, which says nothing about what it holds and makes the method harder to read and review. Give it a name that describes its content. Behaviour must stay exactly the same: the same folder is created when missing and the same Configuration.xml path is returned.

GetConfigurationPath joins the CommonApplicationData folder with "\\Velledex\\Modbus FDI Comm Server\\Configuration" and stores the result in outStr2. It returns an empty string if that value is empty and creates the directory if it does not exist. It then returns Path.Combine of that folder with Configuration.xml, or an empty string. The name outStr2 is unclear. It suggests an output parameter or a second string, when the value is really the configuration folder. I am renaming it to configurationFolder at every use inside the method and changing nothing else. The existing comment already notes that the concatenation never produces an empty string, so both IsNullOrEmpty checks are effectively dead. I am leaving them alone, because removing them would change the method's structure, and this work is only about readability.

The variable is local, so nothing outside the method is affected. A test should check that the returned path still ends in Configuration\Configuration.xml under CommonApplicationData, and that the directory exists after the call.